The 1D barcode classes keep their per-symbol encoding data (each character's check value and its bar and space widths) in an internal dictionary whose name suggests a store of earlier property values. That name says nothing about what the dictionary holds, so anyone reading the checksum, width or drawing code has to trace it back before they understand it. I want the dictionary named for what it is, the barcode's symbol table, in the base class and in every symbology. Rendered barcodes, check symbols and widths must stay exactly the same.

The base class Pdf1DBarcode declares an internal Dictionary<char, DeviceContext> called previousPropStore. Its constructor creates an empty one and then calls the subclass override, which fills it. Each entry maps a character to a DeviceContext holding the character, a numeric value and a byte array of module widths. In this subclass the allowed symbols are digits and '-'. The table gives '-' the value 10 and gives the start/stop '*' the value 0. GetCheckSumSymbols walks the data with weights that wrap at 10 for the first check symbol and at 9 for the second. For each character it looks up the table and adds DisposeSymbol times the weight. The base class uses the same dictionary to draw a symbol, to measure it in FormatTemplate and to map a computed value back to a character in GetSymbolByValue.

Nothing here is a "previous" anything, and nothing stores properties. The name misleads. The base-class comment before the subclass call already refers to the "symbol table", so the code's own vocabulary already points at the right name. I am renaming the field to symbolTable.

There is also the internal ResolveAddin property, which simply gets and sets the field. I could route every subclass through it and leave the field name alone. That would hide the bad name, but it would not fix it, and the subclasses assign to the dictionary directly in their initialisers, so going through a property adds indirection for no gain. A straight rename of the field is the smaller and clearer change. I am leaving ResolveAddin's name and behaviour alone, and changing only its body so it returns and assigns the renamed field. Renaming that property too is a separate question and would touch more callers.

The rename has to reach every place that touches the field. That covers the declaration, the constructor initialisation, the accessor, the drawing routine, FormatTemplate and GetSymbolByValue in the base class. It also covers each symbology's table setup, including the Codabar-style class, the class that keys entries by digit plus a parity offset and uses a leading zero width, and this class's two checksum loops. There are probably more subclasses that fill or read the table. A project-wide search for previousPropStore has to come back empty before I build, and because the field is internal, anything else in the assembly that uses it needs a look too.

This is purely a change of identifier, so behaviour must not move. The quirks stay as they are. '*' and '0' both carry value 0, so GetSymbolByValue(0) still depends on dictionary order. The drawing code still uses the indexer, which throws for a missing key. The null checks after lookup stay as written. I am not touching any of that here, and I am not changing the widths or values in the tables, only the name they are assigned to.

Tests should show that output is identical. For a few inputs to this symbology, including ones long enough to produce the second check symbol, GetCheckSumSymbols should return the same characters as before. FormatTemplate should return the same widths for every allowed, start and stop symbol. A rendered barcode for each symbology should produce the same drawing output. A compile across the whole solution catches any reference the search missed.